When the device is stamped with a new EEPROM ID, the ID is written to the wrong place in the device's linked list. The read-back right after it then does not find the value just written. The stamped ID must persist where it is later read from, so each board keeps a stable identity.

The stamping code builds EEPROM_ID from the milliseconds elapsed since 1 April 2011. It calls Write_Device_LinkedList with ref ptr, then calls Read_Device_LinkedList with ref ptr and ref control to confirm the value. The write and the read disagree on which reference locates the ID. The write is aimed through ptr, while the read depends on control as well. Because the write takes ptr by ref, it can probably also move ptr before the read starts walking from it.

The fix is to hand control to the write, so the value lands in the entry the read consults. I won't rework the read instead, because the read's two-reference form is probably what the rest of the code relies on. I still need to check other Write_Device_LinkedList callers for the same mistake. A test should stamp a board and assert that EEPROM_ID, after the read-back, equals the stamped string. It should also confirm that reopening the device reads the same ID.